The EnvironmentValue command executor answers under its own response keys. Single-record results come back under "Envelope", and multi-record results under "Collection". The other model executors answer under "Model" and "Models", and the ObneniaItem executor is being moved from "Item"/"Items" onto the same convention. Any client that reads results generically therefore has to special-case EnvironmentValue. EnvironmentValue responses should use "Model" for a single record and "Models" for lists. QueryFilter should still return TotalCount next to the page. Only the key names should change, not the data.

Each handler in the EnvironmentValue executor wraps the repository result in an anonymous object and turns it into a JObject. AddAsync, GetAsync, UpdateAsync, QueryFilterFirstAsync and QueryFilterSingleAsync put their single result under a property named Envelope. AddListAsync, GetAllAsync, GetListAsync, UpdateListAsync, QueryFilterAsync and QuerySqlAsync put their list under Collection. The values come straight from the repository calls. Only the property name of the anonymous type decides the JSON key.

The problem is naming, not behaviour. The BenchRecord and MailTemplate executors document that they "answer under Model or Models". The ObneniaItem executor is being moved from Item/Items onto that pair. EnvironmentValue is the one still using Envelope/Collection. A caller dispatching commands by model name would have to know which key each model uses, and that defeats a shared command interface.

I rename each anonymous property: Envelope becomes Model and Collection becomes Models. I considered two other options. One is adding the new keys alongside the old ones. The other is remapping the keys in some shared layer after the executor returns. Both leave two spellings alive, and a remap layer hides where the shape of the response is decided. The other executors set the key right at the FromObject call, so doing the same here keeps them all readable in the same way. I keep each handler's single/list split as it is: Add, Get, Update and the First/Single queries stay single, and the rest stay lists.

QueryFilterAsync returns the page from Item1 together with TotalCount from Item2. Only the page key changes, and TotalCount keeps its name. BenchRecord's summary speaks of "Total", but I don't know what key that executor actually emits, so I leave TotalCount alone. The comments inside the handlers describe input handling, not output keys: the Id being dropped on Add, Id 0 on a missing Id, the Limit 100 / Offset 0 defaults. They stay accurate. I am not touching DeleteAsync, DeleteAllAsync or ConfigAsync here. Whatever keys they return still needs a check against the convention, but it is outside this rename.

Any consumer of EnvironmentValue responses that reads "Envelope" or "Collection" will break. That includes front-end code, tests, other services, and documentation or samples of the response format. I need to search the project for those string literals and update them in the same change. Callers that already treat all models uniformly will simply start working for this model. Serialization is otherwise unchanged, so null results still serialize as a null value under Model. For example, GetAsync with an unknown Id probably returns null from the repository, and the response is then {"Model": null}.

A test should call each handler with a stub repository and assert on the key. The single-record handlers should produce exactly a Model key holding the stub's return. The list handlers should produce Models. QueryFilter should produce Models and TotalCount equal to the tuple's parts. None of the responses should contain an Envelope or Collection key. A further check that a filter query's response has the same top-level shape as the other executors' responses would keep this from drifting again.